Every service callback in the client pages and services decides whether a call failed by comparing the response Status to a bare 0, and a few places also use the raw 401 HTTP code. The meaning of these numbers lives only in comments, which are repeated or missing from one page to the next. The failure check should read by name wherever it appears, so its intent is clear and stays consistent across the client. Behaviour must not change.

Today the CreateTeam page, and many other pages plus a service that loads configuration and translations, test r.Status == 0 or t.Status != 0 on responses from the generated PelroNiaAPI client. Status is a double, and 0 is the convention for failure, after which PopError shows the server message. The comments say "a Status of 0 means failure", which shows the magic number needs explaining wherever it is used.

I plan to use a named result enum in PelroNia.Client.Model, PGResultEnum, with an Error member. It should probably be created or checked in that namespace, with Error equal to 0 so behaviour stays as it is. Because Status is double, each comparison casts the enum, giving r.Status == (double)PGResultEnum.Error. I prefer that to a const per page or a helper on PGPage: the check also happens outside pages, in the service, so one shared enum fits everywhere. A using PelroNia.Client.Model directive goes into each touched file. The 401 check in the login error path becomes (int)HttpStatusCode.Unauthorized; that file already imports System.Net.

Null-conditional cases need care. In r1?.Status != (double)PGResultEnum.Error a null r1 still compares as not equal, so the && r1?.User != null guard must stay. A test should pin down that a Status of 0 still triggers PopError, that any other value takes the success path, and that PGResultEnum.Error casts to exactly 0.